In the laser chamber, a laser touching the test subject does not make the player lose. The chamber never hears about the hit. The lasers also need to switch off after a set delay so the chamber can run its sets in turn and bring them back on.

Right now `OnTriggerEnter` calls `SendMessage("LaserHit")` on the Player-tagged object only. The code that should react lives on the chamber, in `LaserRun`, which is probably a parent of the subject. That handler is also named `HitByLaser`, so the message reaches nothing. I switch to `SendMessageUpwards`, so the subject and every parent get "LaserHit". That is simpler than looking up the chamber from the laser and coupling the two directly. It also needs `LaserRun`'s method renamed to `LaserHit`, and its `gameManager` fetched in `Start`, or `Lose()` fails on a null reference. Anything else that sits above the subject and has a `LaserHit` method will now get the call too, which is worth a look.

For timing, I give `Laser` a public `TurnOff(delay)`. It uses `Invoke` to set `gameObject.active` false after the delay. Turning the laser back on is left to `LaserRun`, because an inactive object can't switch itself on again. A test should show a laser set going inactive at the right moment, coming back, and a subject touch calling `Lose`.